Teleporter placement between ordered rooms misbehaves when a sub-room has fewer than 5 free tiles. Instead of moving on, linking gets stuck on the same room. It should leave that pair unlinked and continue from the next room, so level generation completes.

In `placeLinearTeleporters`, when `freeTiles` or `nextFreeTiles` has fewer than 5 entries and `roomIndex < this.orderedRooms.length - 2`, the method recurses with `roomIndex++`. Post-increment hands the old value to the call, so the recursion restarts on the same room. If the sub-room it picks keeps failing the check, the recursion probably runs very deep or never ends. The comment also claims the small sub-room is "passed over", which the code does not actually do.

I'll pass `roomIndex + 1` in both places. `++roomIndex` would also work, but it changes the local for no reason, and `roomIndex + 1` states the intent plainly. I'll reword the comment to say that a small sub-room on either side leaves the pair unlinked and linking continues from the next room. The existing `orderedRooms.length - 2` guard still exempts the last pair, so the recursion stops there. A test should build a room with too few free tiles and check two things: generation finishes, and linking resumes at the following room with that pair left unlinked.